SeriesCache's write queue currently holds ActivationData items. The background writer treats each item's product key string as raw bar data and feeds it to the parser along with the item's product. That is confusing and fragile, because a key is being quietly reused to carry bar text. I want the queue and its public Enqueue and EnqueueRange entry points to take items that state plainly which series they belong to and what bar text they carry. Behaviour should stay the same.

Right now the write buffer, GetWriteBuffer, Enqueue, EnqueueRange and the writer loop all work on ActivationData. For each dequeued item the loop calls parser(item.GetProduct(), item.GetProductKey()) and awaits item.GetProduct().AddAllAsync on the result. There is even a comment saying the product key string goes to the parser as the raw bar data. So the cache relies on an activation type whose key field happens to hold bar text. That coupling is the problem. Anyone reading Enqueue's signature would expect activation records, not bar payloads. Any change to what ActivationData's key means would silently corrupt parsing.

I'll switch the element type to SeriesBarText, which exposes GetSeries() and GetBarText(). I'll update the buffer field, the accessor, Enqueue, EnqueueRange and the local queue variable to match. I considered leaving ActivationData in place and only renaming the comment, but that keeps the misleading API. A dedicated carrier makes the contract explicit at every call site. The loop itself stays as it is: it exits on a null or empty batch, drains each batch item by item, then calls FlushSeriesAsync once.

Callers of Enqueue and EnqueueRange elsewhere will need to build SeriesBarText values instead of ActivationData. Whatever defines the parser delegate probably has to accept the series type where it took a product. I still need to look at both. A test should enqueue a few items, let the writer run, and check that each series receives the parsed bars from its own text. It should also check that one flush happens per batch and that an empty batch ends the loop.